View > Large DX Spots Form opens a blank window: it shows none of the spots and nothing happens when you click in it. Operators want the main window's DX spot list in a large, easy-to-read window. Clicking a spot there should fill the main form's call, frequency, band and mode boxes, and tune a polled rig, the same way a click on the main spot list does. Closing the window should let it be opened again cleanly. This matters during contests, when the small list is hard to read from the operating position.

Right now frmDXSpotsLarge is only a shell. Its constructor takes the main form's spot ListView and a long row of TextBoxes (call, frequency, date, time on, band, mode, name, comments, state, county, RST received and sent), but the body is empty. No control is ever created, so the window comes up blank. The click handling that the rest of the program expects is missing, and nothing clears DXFiltering.SeparateDXForm when the user closes the window.

I will keep the main ListView and the four boxes a spot click actually fills (call, frequency, band, mode). Then I will build one large, docked, details-view ListView with a 14-point font and full-row select. I will copy the columns from the main list's headers, keeping their text, width and alignment. A WinForms ListViewItem cannot belong to two lists at once, so I will clone each item rather than move it. The copy goes in a public CopySpots method, wrapped in BeginUpdate/EndUpdate, so the main form can call it when its own list changes. Whether the spot-list refresh already calls it through SeparateDXForm still needs a look. Sharing the same items or rebinding the list would fight the main list's ownership of them, which is why I copy.

The click handler should follow the band map form's logic so the two behave the same. I take SubItems[1] as the call and SubItems[2] as the frequency. That column order is probably how the main list is laid out, but I should confirm it. I then decide CW or SSB with RigInterface.DetermineMode and work out the band with BandSectionStateLookup.BandFromFrequency. On 160 I keep the current mode, because that band's split is not reliable. I update Variables.currentBand and currentMode, fill the boxes, and raise DXFiltering.RaiseCompletedClicking. There are two edge cases. A click with no selection returns at once. A frequency that does not parse leaves freq at 0, and then I must neither tune the rig nor overwrite the frequency box. The rig is tuned only when RigInterface.PollingRig is true.

Closing the form sets DXFiltering.SeparateDXForm to null, so the menu can create a fresh instance and refresh code stops writing to a disposed form. The other constructor arguments stay in the signature so callers do not have to change.

A test should check four things. The column headers match the source list. CopySpots gives independent clones and replaces earlier rows instead of adding to them. A click on a spot fills the call box and sets the frequency to five decimals. A spot with an unparsable frequency leaves the frequency box as it was. After the form closes, SeparateDXForm is null.